The single-player online 8-ball mode is referred to by several different enum names across the codebase, so some paths never match it. In AI games this one means ball positions are never synced to the local server. All checks should recognise the one 8-ball online mode.

When an AI game syncs ball positions, the code picks a local server by game type. It sends to the 8-ball handler only when GameType is Online8Ball or Offline8Ball, and snooker has its own branch. Per the existing comment, any type not listed is not sent. Other places test the same online 8-ball mode under other names: Single8Ball, RandomBall, SingleOnlinePool_8Ball, SingleOnLine, SingleOnLineEight and SingleOn8Ball. Whichever value actually gets assigned, most of these checks miss it. Here the risk is that an online 8-ball game against the AI falls through and stops syncing positions.

I am settling on one name, SingleOnline8Ball, to match the existing SingleOnlineSnooker, and replacing every variant with it. The other option, adding more values to each condition, would leave the naming spread out. The enum definition and any code that assigns GameType still need a look so that everything sets SingleOnline8Ball. After that the unused names can probably be dropped. The Offline8Ball check and the inverted turn flag in this call stay as they are. A test should confirm that an AI game in SingleOnline8Ball calls SyncBallPosHandler with !IsMyTurn.